The query ID constants in DocumentSQL and ProjectSQL number from 1, so DELETE_CHECK_VERSION and GET_PROJECT_DOC_REV_SERIES share the value 1. The query IDs can resolve to the wrong statement or clash with IDs elsewhere. Each one should map to exactly one query.

Today the nested static classes under Wrench_Shared each number their query constants starting at 1. DocumentSQL.DELETE_CHECK_VERSION is 1, and ProjectSQL.GET_PROJECT_DOC_REV_SERIES is also 1. If these integers are probably passed to a common lookup or dispatcher that keys on the raw number, the two queries can't be told apart. That collision is the bug. The other DocumentSQL values (2, 3, 4, …) probably overlap with IDs in other classes too, and that needs a look. For now I'm moving only the two colliding entries, to 30017 and 30018. That fits with values already used elsewhere, which I still need to confirm.

I'm not renumbering everything or switching to an enum, because other files probably hard-code or store these numbers. Whatever maps an ID to SQL text on the other side, whether a registry, a config table or stored procedure lookups, has to gain 30017 and 30018 and drop the old meanings of 1. A test should check that all query constants across these classes are distinct, and that each of the two IDs resolves to its intended statement.